The adaptive timer has two flaws. If Stop is called while a tick handler is running, the handler restarts the timer when it finishes, so stopping does not hold. Also, a call that finishes in under one TickCount tick leaves the period unchanged. The period should adapt to fast calls too, and Stop should always stick.

The tick handler times the work with Environment.TickCount, works out new_period_ms, adjusts _cur_period_ms, and ends by setting _timer.Interval and calling _timer.Start(). Stop only sets _timer.Enabled to false. If Stop runs while the handler is still inside the work, which can happen from another thread, the handler's last Start() turns the timer back on. The early-return branch for new_period_ms <= 0 also calls Start() unconditionally. On top of that, it skips the period calculation, so very fast calls never let the period shrink.

I can't use the timer's own Enabled state to know whether to restart, because the handler probably stops the timer while it runs. So I'm adding a private volatile stop flag. Stop sets it, Start clears it, and the handler checks it right before restarting. For the fast-call case I clamp new_period_ms to 0 and let it go through the normal adjustment, where the existing bounds, presumably the min-period field, still limit the result. A test should call Stop during a slow handler and check that the timer stays disabled. It should also check that a run of near-instant calls moves the period down toward the minimum.